When a result file is opened, every title's checkbox shows as ticked, but the chart starts out empty, so the boxes don't match what is plotted. The boxes should start unticked, and ticking a title should draw its line together with its high/low limit lines.

Right now, both loops that hook a GraphController to each TitlesDTO (the normal PropertyChanged one and the envelope one) leave IsDrawn at whatever the loader gave it. That value is true, so every box looks ticked while nothing is drawn. I'll set lDto.IsDrawn = false in both loops. Setting it before the PropertyChanged handler is subscribed means the reset doesn't trigger a draw or an erase. Control point opacity also defaults to 0, which would make points invisible once they are drawn. That default needs to become 1 in the DTO.

One edge case is in the path that reads points ahead of time through resultReader.GetPointsForTitle. The tick that follows skips its own read, so the high/low lines never get attached. Distance graphs handle this by setting isHighLowNotSet, so I'll set tDto.isHighLowNotSet = true in the same way. A test should check that all boxes start unticked on load and that ticking a preloaded title draws its limit lines.